The nailboard renderable throws a NullReferenceException when its segment-info lists or segment collections have not been populated yet, whether reading or assigning segment infos. Reading should yield an empty list, and assigning should be quietly skipped.

GetSegmentInfos builds a fresh list by iterating segmentInfos and recomputing each entry against _pTransform.Matrix. If the backing list is null, the foreach throws. SetSegmentInfos<T> compares value.Count against segmentInfos.Count and then segments.Count before copying, so it throws if segmentInfos is null, or if segments is null and value.Count equals segmentInfos.Count. Those fields are probably left unset in some construction or loading path. I'm guarding at these two helpers rather than forcing every caller to initialise, because all accessors share them.

For the getter, a null source returns the empty list that is already allocated. That matches the "nothing to show" meaning and keeps callers free of null checks. For the setter, a null segmentInfos or segments makes the count guard fail, so the assignment is skipped just as it is on a count mismatch. I am not guarding against a null value, so that case still throws when segmentInfos and segments are both set. Tests should check that reading with null backing data gives an empty list and that setting with null backing data neither throws nor changes anything.